In the offline-downloads view model, the lambda that turns each source item into an OfflineDownloadItem2 calls its parameter `pro`. The name says nothing about what the value is, and a reader has to work out that it is a download entry. Similar unclear local names appear in other view models. The parameter should get a descriptive name so the projection reads plainly. The behaviour of the mapping must stay exactly as it is.

Right now the Select over `items` builds each OfflineDownloadItem2 from a parameter named `pro`. It copies PkId into both FileId and PkId, along with URL, FileName, FileDescription, FileSize, ItemSubType, ItemType and DisplayOrder. It then looks up the matching entry in `localFiles` by PkId three times: for PercentDone, for DownloadStatus (which falls back to "Not Downloaded"), and for DownloadedLength. `pro` is unclear, possibly an abbreviation, and it makes the many `pro.X` references harder to scan. I'm renaming it to `download`, which matches what the item represents. This is part of a wider cleanup of names in the other view models: `pOIEntities`, `UserEventEntity` used as a local, and the `tt` settings store.

This is a pure rename inside the lambda scope. I have to catch every occurrence, including the three nested `localFiles.Where(f => f.PkId == ...)` predicates. The inner lambdas use `f`, so `download` won't collide there, but I should check that no enclosing local or field named `download` exists that the new parameter would shadow or clash with. I'm deliberately not restructuring anything, such as merging the three `localFiles` lookups into one. That would change evaluation and belongs in a separate change. Existing tests of the download list, if any, should pass unchanged. The useful check is that FileId equals PkId and that a missing local file still yields "Not Downloaded".